In the hospital research screen, the method that fills in one research row takes its skill argument under the name `skillId`, but the value is a whole `HospitalSkill` object carrying an id, a level and a research cost, not an id. This makes every use read as "skillId.Id" or "skillId.Lv" and misleads anyone reading or extending the row logic. The parameter should be named so that it matches what it holds. Behaviour, the public signature's types and the call sites should stay as they are. This is purely a readability cleanup.

`InitItem` takes a Transform for the row, a `HospitalSkill`, and an `UpdateSATDate` describing any research currently in progress. Using that skill, it looks up `config` for the days, icon, name and desc entries. It compares `update.Id` against the skill's id to decide whether this row is the one being researched. It wires the button to `play.robotManage.AddUpdata` with the skill id and duration. It then shows either a max-level message when `Lv` is 50 or more, or the description plus money and time. Every access goes through the parameter called `skillId`, which is really a full skill object. That is why the code reads as `skillId.Id`, which suggests an id having an id.

I'm renaming the parameter to `skill` and updating every reference inside the method, including the lambda passed to `onClick_AddListener`, which captures it. I'm not changing the type to an int id. Callers would have to change, and the method needs `Lv` and `Money` as well as the id, so passing the object is right and only the name is wrong. I'm also not adding a local `id` variable, to keep this change a pure rename.

C# callers pass the argument by position, so the rename doesn't affect them. It would only matter if some caller used a named argument `skillId:`. A quick search for that is worthwhile, and it probably turns up nothing. The lambda capture behaves the same after the rename because it still captures the same parameter. No test should notice a difference. At most, a check should confirm that the row text, the button binding and the max-level branch render exactly as before for a skill below level 50 and one at 50.